The download progress loop in the settings screen can exit while the loading bar shows a value other than 100%, and it reads the remaining-download count with no coordination against the worker threads that change it. The bar should end on the same count that stops the loop.

Right now the loop calls adc.GetRemainingDownloadCount(downloadId) twice per iteration. It calls once in the while condition and again after the yield to compute currentCount. Worker threads lower that count between the two reads. So the value painted on loadingBar is not the value the loop tests. When the count reaches zero, the loop exits on a fresh read and never draws the final frame. The getter also reads downloadCountList with no lock, while MarkAsDownloaded removes entries from another thread.

I'll read the count once per frame into a local. That value drives both the loop condition and the progress calculation, so the last frame drawn is 100%. I'll also put the getter's ContainsKey and the indexer inside lock(this), the same lock MarkAsDownloaded probably uses, so the removal can't land between the two calls. A test should check that the last percentage reported equals 100 and that the loop exits only after that frame. It should also cover a download that is already complete when the loop starts. In that case the first read is 0 and the bar is never updated inside the loop.